The command-definition modules do not agree on how they name an entry's input control. The GenKey module and its OfflineSign and IPValidate siblings use one enumeration whose members are InputBox and ComboBoxList. At least one DHCP module uses a differently spelled enumeration with its own member names. Authors have to remember which spelling a module uses, and code that reads InputControlType cannot assume one set of values. Every module, starting with this GenKey definition, should describe its free-text entries and its choice lists with the same names, so that the definitions read alike.

Each item this module builds for the OfflineSign GenKey command sets InputControlType from InputControlTypeList. The "/alg" and "/sscert" entries are ComboBoxList. "/flags", "/length", "/zone", "/validfrom", "/validto" and the entry whose DependencyPolicies string is "/sscert /friendlyname^14~24" are InputBox. The IPValidate, DeleteKey and ImportKey modules use the same two members. The DHCP scope module instead writes InputControlTypE.TextBoxPlusBrowse and InputControlTypE.ComboBoxList, so the same idea is spelled two ways across the project.

The fix is to settle on one enumeration, InputControlTypeEnum, with two members for the two kinds of control these modules actually build: TextBox for free text and ComboBox for a pick list. I could keep InputControlTypeList and make the DHCP module adopt it. But InputBox suggests a modal prompt rather than a field on the form. The "List" suffix on the type also clashes with ComboBoxList as a member name. A fresh, plainly named type avoids both problems. In this file the change is purely a rename on each InputControlType line. Switch, AutoQuote, IsRequired, PermanentBgColor, SyntaxPosition and the dependency string stay exactly as they are.

One edge case is the browse variant. The DHCP module's TextBoxPlusBrowse becomes TextBox. ImportKey already expresses browsing separately through BrowseDialogType = BrowseDialogTypeStruct.FileOpen, so browsing probably belongs to that property rather than to the control type. I need to check how the DHCP target server and target scope entries will keep their browse behaviour, since their SharedValuesGroupIndex lookups probably relied on it. Nothing in GenKey uses a browse dialog, so this module is not affected. I also need to confirm that the numeric values of TextBox and ComboBox match whatever the form-building code switches on. If anything persists or compares these values as integers, a changed ordering would silently swap controls.

Every module that references InputControlTypeList or InputControlTypE has to move in the same step, including the DHCP and DNSCMD modules not yet touched. Otherwise the project will not compile once the old types are retired, or the two types will drift if both are kept. The consumer that turns InputControlType into an actual control probably has a Select Case or similar over the old members. That code needs to switch on the new enum and handle exactly these two cases. The declaration of the enum itself and any leftover references from other definitions also need a search before the old names go.

A test should build the GenKey item list and assert which entries are which. "/alg" and "/sscert" should come back as ComboBox. The flags, length, zone, friendly-name, valid-from and valid-to entries should come back as TextBox. "/sscert" should remain the only required entry. It is also worth a check that the generated form still shows a drop-down for the algorithm and certificate choices and plain fields elsewhere. A project-wide compile with the old enumeration names gone is the real guard against a missed module.